The online duel mode has three faults. Items spawned for a match do not carry the match's room id ("duel"). The camera zooms with the opponent's hole instead of the player's own. One player's device can send experience claims that credit the other player's hole. Each player should see their own growth and score only their own eats, and the duel tests should hold that in place.

The duel test checks item and grid counts, the timer, and the scores after each side eats. It never looks at the room id on items, at the camera, or at where a claim lands. The controller code shows the causes. When an item is spawned, it is initialised with `roomId` rather than the `roomID` the spawn code probably means. The size-up path calls `SetOrthorSizeCamera` under `!IsOwner`, so the lens follows the wrong hole. `ServerClaimExp` only rejects a null `HoleControllerOn` on the identity passed in, so any hole can credit any other. The fix requires `ball == this` instead of trying to reason about ownership inside the handler.

In the test, I assert that every `ItemControllerOn` reports "duel" right after the level loads. After our own eat, the virtual camera's orthographic size should equal our hole's `m_scale * 8` to 2 decimal places. I believe that factor matches the camera controller, but I still need to check it. Then, next to the peer's legitimate claim of 20, I send a claim of 50 from our hole naming the peer's object. The existing checks that "YourScore: 15" and "EnemyScore: 20" hold after the wait show that the bad claim landed on neither hole.